The nation guard board's award check is tested in two places. The rank test opens tab 6, clicks the award button and checks the GuardRankAwardPanel rows. The events test walks the same path and also opens and closes the guard award. The duplication makes the two tests drift apart. The rewards content should be checked once, in the events test that already owns the guard award flow. The rank test should go back to covering only the rankings list and its closing.

Right now RankTests does more than open RankPanel on its first board and check the rows (name "Rival", "Lv 45", "Second"). It also clicks tab6, waits for the server to say "s:nation_guard_rank", clicks RankPanel/AwardBtn, and checks the grid of GuardRankAwardPanel. Those checks are "5000" in row 0's reward1/Num, "4-20" in row 1's rank, and no row 2. It then closes the panel. EventsTests already reaches the guard board, waits for the award button, opens GuardRankAwardPanel and closes it. It just never looks at what the panel holds. So one flow is covered twice and the content is checked in the file that is not about it. I'd rather keep one home for the guard award than keep the content checks in RankTests and trim EventsTests, because EventsTests' header comment already describes the award button and panel.

I will move the ServerSaid wait and the three grid assertions into EventsTests, between opening and closing the panel. I will use its Text helper there. RankTests then drops the tab6 and award block and goes straight to closing RankPanel. Its header comment should stop mentioning the award button. EventsTests' comment should say the panel shows nation_guard_rank_reward for the role's level, a row per rank range. The moved test should still pin down that only two rows appear, with the exact values. It should also still wait for row 1 to show before reading it, since the rows probably fill in after the panel opens.